Settings handling breaks in two situations. If no database connection is available, priming the cache or filling in defaults crashes instead of simply running on in-memory values. Separately, on systems whose locale writes decimals with a comma, saving a numeric setting builds broken SQL, so the value is not stored. Settings should save correctly whatever the player's regional format, and the game should keep working with default settings held in memory when there is no database.

Right now `primeCache` makes a fresh `Hash` and calls `connection.ExecuteQuery` straight away. The code further down that fills in missing defaults also calls `connection.ExecuteQuery` for each id missing from `cache`, in both the `settings` and `textSettings` loops. Any of these calls fails when `connection` is null. The setter writes `cache[id] = value` and then joins `value` into the REPLACE statement through its default ToString. The comment there already says the text depends on the current culture. Under a comma-decimal locale, a value with a fractional part gets a comma in it, so the VALUES list gains an extra element and the statement is malformed.

For a null connection, I return early from `primeCache` once the empty cache exists. In the defaults loops I make only the database insert conditional and still assign `cache[...]` from `Defaults`. That way callers still see default values without persistence. I could have made the whole loop conditional, but then the in-memory defaults would be lost. For formatting, I pass `CultureInfo.InvariantCulture` to `value.ToString` so the separator is always a point, and I update the comment. Changing the thread culture globally would also work, but it would affect unrelated UI formatting.

The default-settings insert still builds its value with plain `ToString()`. That probably needs the same culture treatment, and I should check it. A test should save a fractional setting under a comma-decimal culture and read back the same number. It should also run cache priming and default filling with no connection, then check that the defaults appear in `cache` without an exception.